In Upgrader.Parse, the two pieces of the "#"-separated module string are held in variables called md5 and md6. Those names suggest hashes, not the Chinese and English module labels, so the language choice is hard to read and easy to get wrong. Rename them so the code says what they hold.

Right now Parse takes o.module. If it contains "#", the part before the separator goes into md5 and the part after goes into md6. Without a separator, both variables get the whole string. The module property then uses md6 when lang is "en-GB" and md5 otherwise. That tells me the first part is the Chinese label and the second the English one. The names md5 and md6 say nothing about this and look like digest values, which could mislead anyone who touches the language handling later.

I am only renaming the two locals, to moduleCN and moduleEN, and updating the ternary that picks between them. Behaviour stays the same, including the no-"#" case where both fall back to the full string. I am leaving the repeated Split calls and the dynamic access as they are, since tidying those is beyond a naming fix. These are local variables, so no other code needs to change. Existing tests of the en-GB and default paths should pass unchanged.